The test for installing over an existing version waits on its throwaway local HTTP server after the install has already been checked. That wait can stall the test or fail it for reasons unrelated to the installer. The test should depend only on the installer's result and the saved copy.

The test starts an HttpListener on 127.0.0.1, serves one file from _servidor in a background task, points IXNEBEX_CATALOGO at it and asserts the message from Instalador.Instalar. Then it calls servir.Wait(5000) before the listener is disposed. That call checks nothing, because its boolean result is ignored. It can only hurt. If the server task faults, for example when writing to a connection the client has already closed, Wait throws an AggregateException and the test fails even though installation succeeded. If GetContext never gets a request, the test sits for up to 5 seconds before disposing the listener.

I'll drop the wait and the servir variable and just fire the task with Task.Run. Disposing the listener at the end of the using block probably unblocks any pending GetContext. Any exception that follows stays inside the task, which nobody observes. The assertions that matter stay the same: the returned "IXNEBEX Herramientas 2.0.0 instalado." text, and the copy under Instalador.Datos/copias matching the bytes of Viejo.